The ad conversion rate read from the XML config depends on the device's locale. On devices whose culture uses a comma decimal separator, a value like "0.5" is misread or rejected. The rate should be read the same way on every device, whatever the locale.

Today the conversion-rate element's text goes through float.TryParse(sRate, out fRate). That overload uses the current culture, so the decimal separator it expects follows the device locale. Under a culture such as German or French, "0.5" does not parse as one half. Depending on how the culture treats the dot, it either fails, leaving AdConversionRate unset, or yields a wrong value. The config file is authored once and shipped to every device, so its numbers should have one fixed format. The existing comment already flags this weakness. I'll switch to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I'm choosing Float rather than Any on purpose. Any would allow thousands separators, so a comma-written value like "0,5" could quietly become 5 instead of failing. With Float, a comma value fails the parse and the existing branch simply doesn't assign. Config files already written with comma decimals will stop working, and that probably deserves a look. A test should run under a comma-decimal culture and check that "0.5" gives 0.5, and that "0,5" leaves AdConversionRate unchanged.